The archive tests (J55, J60 and the others that open the "Richiama e ristampa" document archive) each repeat the same six-line setup. It opens the archive form, sets the start date to 01/01/2024 and customer 90301, clicks OK and pumps the message loop. The same block is also copied into the e-invoice tests. When the search criteria or the way the form is loaded changes, every copy has to be edited by hand and they can drift apart. I want this setup written once and shared, with every test's behaviour unchanged.

Every test in ArchivioTests that works on the document archive starts the same way. It creates a new frmFatturaRichiamaRistampa and calls Show. It writes "01/01/2024" into dalladata and "90301" into idcliente, clicks btn_ok through the reflective Clic helper, and then calls Application.DoEvents so the grid fills. The block appears in the J60 XML test, the DDT export test, J55, the credit-note test, the PDF-on-desktop test and the MBPC export test. FatturaElettronicaTests copies it again in at least two places, including the "Leggi fattura da riga selezionata" test and the email-sending test. Nothing varies between the copies: the date, the customer and the order of steps are identical.

The tests themselves are fine. The problem is that they all rely on one shared assumption, that the fixture fattura belongs to customer 90301 and falls on or after 2024. That assumption is spread across many places. If FatturaSalvata ever saves under another customer or date, or the form needs another field set before searching, each copy would need the same edit. A missed copy would fail in a confusing way, because the First(...) lookup on idnumber would find no row.

I'll add one Friend Shared function that builds the form, runs the search and returns the form still shown. I'll put it in FatturaElettronicaTests, next to FatturaSalvata, because that is where the fixture document and its customer are defined, so the customer and date live beside the code that creates the data. ArchivioTests already calls FatturaElettronicaTests.FatturaSalvata, so calling a sibling function there follows the existing pattern. I considered the shared Aiuti module, where Clic lives and where I'm also moving TestoPdf out of OutputTests, which has its own private copy. I decided against it: this helper is about one fixture, not a general UI aid.

The helper must return the form rather than close it. Callers go on in different ways. Some set griglia.CurrentCell on the row whose idnumber matches, the DDT test clears the selection and selects a row, and the export tests call f.Hide before firing a menu item. Each caller still closes or hides the form itself as before. The DoEvents call has to stay inside the helper, because the callers read griglia straight away. The DDT test changes tipodocumento before opening the archive and the credit-note test resets progressivi1 before opening it. Both keep those steps ahead of the call, so their order relative to the search does not change.

Apart from ArchivioTests, the two FatturaElettronicaTests call sites switch to the helper. OutputTests loses its private TestoPdf because the module version, with an optional compatto flag, replaces it. Any caller there should keep the default, non-compact output. OutputTests also drops its ConMessaggi helper. I should check that anything still using it resolves to some other definition, or the build breaks. It is also worth searching the project for any remaining copies of the six-line block.

This is a pure test refactor, so no new test is needed. The proof is that the existing archive tests (J55, J60, the DDT XML export, the credit note, the PDF export, the MBPC DAT export) and the e-invoice read and email tests still pass. Each of them that picks a row still finds the fixture row by idnumber in the grid returned by the shared search.